If the registry ping loop fails while Stop is being processed (Windows allows clicking Stop while the error box is open), the ping form hangs. The ping window and the viewer never close. They should close cleanly after the error is dismissed.

The worker loop waits on startEvent and only then sets running to 1. On a failure it shows an error box, resets running to 0, and calls Invoke(notifyClose). Invoke blocks until the UI thread runs the delegate. The stop handler probably waits on the UI thread for the worker to finish. If Stop is clicked while the error is up, the UI thread is waiting on the worker and the worker is waiting on the UI thread, so both hang. I'll switch to BeginInvoke so the worker only queues the close and leaves the loop. The close then runs once the UI thread is free.

The other problem is when running is set. Setting it on the worker after WaitOne leaves a window where Stop can see 0 even though a start is pending. I'll set running to 1 on the UI side in the start path, right before startEvent.Set, after enabling and focusing stopButton. The failure path's reset to 0 stays as it is. A test should start the loop and destroy the registry server. While the error box is shown it should trigger stopButtonClick via BeginInvoke, then close the box and assert the viewer closes.